In the tutorial match, moving from one of the centre explanation dialogs to its bottom instructions can leave the onboarding popup wrong. This affects the shooting, charged-shot, passing and tackling steps. If entering a phase ends it or moves it on straight away, the stale bottom instruction can reappear over the dialog that should follow. Each step's instructions should appear first, and whatever the new phase does should take effect after them, so the tutorial always reaches the menus.

Today UpdateShootingInstructions, UpdateShootingChargeInstructions, UpdatePassingInstructions and UpdateTacklingInstructions each call _tutorialManager.ChangeOnBoardingPhase first. Only then do they call HideCenter and ShowBottom, and for the charged shot also switch off Step007. The phase change probably does real work on the tutorial manager straight away, such as resetting positions or reacting to who holds the ball. If that work ends the phase at once and calls back into this manager, it may open the next centre dialog or hide the popup. The UI calls that follow would then undo it: they hide the new centre dialog and show the old bottom step. The tutorial then stalls or shows the wrong text.

The simplest fix is to swap the order. I set up the UI for the step first and call ChangeOnBoardingPhase last, so anything it triggers wins. I prefer this to adding guards in HideCenter or ShowBottom, which would have to guess whether a step is still current. The edge case is a phase that finishes within the same frame, and the play-driven bottom steps matter most there. TutorialGameManager also needs a look for null players. ShowCompleteDialog may run with no ball carrier, and the keeper branch may run with no _lastOwner. A test should walk every dialog's Next button from the first step to the end. It should check that the steps advance in order and that the tutorial finishes.